The calendar control gets the cursor date wrong in two situations. Right after SelectedDate is set, before the control has repainted, reading SelectedDate back gives a date from the previously painted month. And in a month like February 2026, which fills exactly four rows, pressing Right on the last day does not move the cursor onto 1 March in the next month. Both should work so that keyboard navigation and programmatic selection behave as expected.

GetCursorDate maps cursorCol and cursorRow through GetDateTime, which works from dtStart. That field is only assigned inside pictureBoxMain_Paint, so after the shown year and month change (RefreshData), dtStart still belongs to the last painted month until a paint arrives. I could force a synchronous repaint, but that depends on the control having a handle and being visible. Instead, once RefreshData passes the showYear/showMonth zero guard, I'll compute dtStart there directly: the first of the month, stepped back by its DayOfWeek. That is the same rule the paint uses, so the paint's later assignment should agree with it. I'll also update the comments that say dtStart only changes in paint.

The second problem is in the paint loop. maxMonthCol and maxMonthRow are meant to mark the last cell of the shown month, but they are set whenever the cell's month equals endMonth. That is probably the month of the grid's last cell rather than the shown month, so when the grid runs into the next month the marker lands in the wrong place and cursor movement past the month end goes wrong. The check should compare against showMonth, which is what minMonthCol/minMonthRow are tracking the start of.

A test should host the control in a form, set SelectedDate to 28 February 2026, and assert it reads back correctly before any paint. After one paint, pressing Right should give 1 March, IsNextMonth should be true and IsShowMonth false, and Return should move ShowMonth to 3.